In the intro and the final cutscene, the Warlock's talking face can land on the WarlockFace2_3 frame more than once, either by staying on it for several frames or by cycling back to it. Every time it shows that frame, the dialogue starts over: the first line is cleared and begins typing again, so the player sees the text stutter or restart. The dialogue should start only the first time the face shows that frame, and the line already typing should keep going when the face returns to it. The cutscene tests should check this.

Both Intro and FinalIntro check the face sprite name in Update. Whenever it is WarlockFace2_3, they set the talk trigger, show the eyes, make batman stand and start the text coroutine (ShowText1, or ShowText2 after clearing currentText). Nothing records that the dialogue has already begun. So each frame showing that sprite, and each later return to it through the animation, starts another copy of the coroutine, and in FinalIntro it also wipes the text. The current comments say this outright. My fix is a startTalk flag in each class: the branch runs only while startTalk is false, and it sets the flag once it fires. I considered relying on StopCoroutine or the animator's talk trigger to move the face off that frame, but the face really can come back to WarlockFace2_3, so a one-shot guard is the simplest and most direct answer.

The cutscene test helper FaceTalks currently sets the sprite to WarlockFace2_3 for one step and then to WarlockFace2_4. That never catches a restart, because the face never returns to the trigger frame. I'll change it to take the Text field the line types into and to run the cycle twice. Each time, it shows WarlockFace2_3 for 0.1 s, then WarlockFace2_4 for 0.5 s the first time and 0.2 s the second. After each pass it asserts that the field's text starts with what was typed before. A restart would clear the text or type it again from the start, and that assertion fails. The three call sites need updating: intro.textField for the intro, and final.textField2 for both final-scene uses, since ShowText2 types into that second field.

One edge case: FaceTalks runs real time while forcing the sprite, so the later Watch calls that collect lines must still see every expected line. The durations are short, and ShowText keeps typing from where it was, so the expected-line comparisons should still hold. I should confirm that after the change, because each scene object is created fresh, its startTalk flag starts out false every time.